Code that builds the customer list view columns ("客户区域", "客户") sets each column's horizontal alignment in three different ways: `SetAlignment(...)`, `AlignHeader`, or `TextAlign`. This should be one consistent way everywhere, so the column model has a single obvious alignment setting to read and maintain.

In this file, the method that builds the region and customer columns calls `columns.SetAlignment(System.Windows.Forms.HorizontalAlignment.Left)` on each `CustomerListViewModel.ListViewColumns` before adding it to `lsColumns`. The same two-column setup appears in many forms and adapters. Some use `SetAlignment`, one assigns `AlignHeader`, and several assign `TextAlign`. All of them mean "left-align this column", but three spellings make the model harder to follow. They also leave room for the header and cell alignment to drift apart if those members ever behave differently.

I'm standardising every caller on an `Alignment` property. A property assignment matches how `ColumnName` and `Width` are already set on the same object. Here that means swapping the method call for `columns.Alignment = ...Left` on both columns and leaving the width and name values as they are. I still need to confirm that `ListViewColumns` exposes `Alignment` and that it has the effect the old members had. Then I'll check whether `SetAlignment`, `AlignHeader` and `TextAlign` have any remaining callers before deciding to remove them. A test should check that both columns come back with left alignment.